The level-one spell test only checks what the bomb and row-and-column spells say once opened. It never checks how many spells the spell list offers. If a broken spell slips into the list, or a working one drops out, nothing catches it. The test should confirm that the list offers exactly the three working spells.

Right now SpellIsPaidAndClearsTheRowAndColumnOfTheTouchedGem starts level one. In the same Run call it presses SpellUIController:2 OnClick and shows the screen. Then it asserts on the bomb's description in spellDescriptionMesh. Nothing counts the spell entries. So a spell that doesn't work could show up as an extra entry, and the test would still pass as long as indexes 1 and 2 look right.

I'll split that first Run in two. The first call starts level one and shows the screen before anything is pressed. I count the output lines that start with "foreground: spell_" and assert there are 3. The second call presses SpellUIController:2 and shows again, and the existing bomb assertion checks its output. The count depends on the show output naming each spell's foreground with that prefix. It probably does, but I should confirm that nothing other than list entries starts with it. Running the counting step separately relies on Run keeping the game's state between calls, which the later Run calls already do.